When a workbook is saved to PDF on a machine whose culture uses a comma as the decimal separator, such as German, the requested PDF version in the file header could come out as "1,7" instead of "1.7". Readers would then reject the file. The header must always use a point, whatever the current culture.

The PDF version comes from DocumentProperties.PdfVersion on PdfSaveOptions, and it is a float. The header has to read "%PDF-" followed by that number. If the writer turns the float into text with the current culture instead of the invariant one, a de-DE thread produces "%PDF-1,7". I still need to look at how the save path formats that value. Whatever it does today, I want a regression test that fixes the behaviour in place, so nobody later brings back a culture-sensitive conversion.

The test sets CultureInfo.CurrentCulture to de-DE and sets it back in a finally block, so other tests in the class are not affected. It saves a one-cell workbook into the fixture's _dir with PdfVersion set to 1.7f. Then it reads exactly the first eight bytes and compares them as ASCII to "%PDF-1.7". Checking the raw bytes pins down the exact header text. ReadExactly avoids a short read that a plain Read call could give.